The current-year 報酬 detail entry has no way to set whether a 支払調書 is submitted for each payment. Because of that, the summary's 「うち支払調書を提出するもの」 column can't be filled from what users enter. Users need to set this per row so the summary counts and totals those payments, and a test should show it working end to end.

The detail column definition for the 報酬 table lists the payee fields and a 摘要 column, but it has no entry for C103. The print mapping for HOUSYU_D_1_C103 still carries the comment 個人／法人の別, which is probably out of date. C103 is meant to hold the 支払調書の提出 flag, where 0 means 提出する, and the summary reads it. So I'll add a radio-group column labelled 支払調書の提出 with the choices 提出する and 提出しない, but only when not isPrev_, because the previous-year layout uses the C2xx fields. I'll also fix the stale comment in the print mapping.

For the test, in the existing 税理士報酬 scenario I'll move to HOUSYU_D_1_C103, check the first radio button (which should give 0) and leave the cell. Then I'll assert that GHOTEI_T_4_1_10 is 1 and GHOTEI_T_4_3_10 is 300000, so the payment lands in column 10 for both count and amount. Assert.True on MoveFieldNo pins down that the field is actually reachable in the grid.